The enemy spawn call carries a redundant explicit float cast on the integer offset term. It adds clutter, and likely compiler or IDE warnings, without changing anything. The codebase wants these redundant casts gone while spawn positions stay exactly as they are today.

The spawner computes the spawn point as position plus up plus an offset along right. It scales right by (enrageCounter - spawnNumber) and wraps that difference in an explicit (float) cast. That difference is probably an int. Vector3's multiply operator takes a float, and C# converts int to float implicitly, so the cast has no effect. Without it, overload resolution still picks the same operator, and the numeric result is the same. The comment's example still holds: with enrageCounter 3 and spawnNumber 0, the spawn lands one unit up and 2 units left.

I am keeping the expression structure as it is rather than simplifying it. This keeps the change purely cosmetic and easy to verify. It belongs to a broader sweep of the same kind: as-casts after Spawn, casts on the Currencies elements, a Vector2 cast on WorldToScreenPoint, and float arithmetic in the power bar. A test should confirm that spawn positions are identical for a few enrageCounter and spawnNumber pairs.